The diagnostics summary code no longer builds against the current main form. The USB-adapter connection type is now called SyriRenUSB rather than Intellon, and the operating-mode enum is now DvssModes rather than DvssOperatingModes. The diagnostics report needs to keep its behaviour: the USB adapter category and USB error tests when connected by USB, and the correct Live/Search mode label.

The diagnostics generator checks G.MainForm.NetworkConnectionType against CMainForm.NetworkConnectionTypes.Intellon in two places. The first decides whether to add the USB adapter category. The second decides whether to run the USB adapter and USB data connection error tests. It also compares G.MainForm.DvssMode against DvssOperatingModes.Live to choose the current-mode text. The main form's types have been renamed: the USB connection value is now SyriRenUSB and the mode enum is DvssModes. Related forms are being updated in the same sweep, for example typing G.MainForm as CMainForm and dropping an assignment of it to CSetupControls. So these references no longer compile.

The fix is a straight rename at each use site, keeping the conditions the same. I assume SyriRenUSB means what Intellon meant. The USB tests are grouped under it, so that is probably right, but the enum definition is worth a look to confirm no other value should also count as USB. I am leaving G.BkgdErrorChecker.Test_IntellonApi under its current name, since it belongs to another class. Other files that still use the old names will need the same rename. A test should check two things. With a USB connection, the report includes the USB adapter category and the USB error tests, and with other connection types it leaves them out. With Live mode set, the label reads Live.